The audit list page has poorly named locals: the authentication object is called `badge` and the parsed row count is `myTestVar`. The refresh handler also checks that `txtSecond` is non-empty twice in one condition, which reads like a bug. Clean these up so the page is easier to read, without changing what it does.

In `Page_Load`, the `Authentication` instance is stored in a variable named `badge`, which suggests a badge number rather than an authenticator. The value read from the `ROWCOUNT` cookie lands in `myTestVar`, even though it sets `GridView1.PageSize` and fills `txtRowCount`. I'll rename them `authentication` and `rowCount`. Both are local, so nothing else refers to them. The same kind of renaming is going on across the related pages, so this page should follow suit.

In `btnRefresh_Click`, the guard is `!txtSecond.Text.Equals(String.Empty) && !txtSecond.Text.Equals(String.Empty)`, the same test twice. Collapsing it to one test keeps behaviour identical. The duplication might mean another field was meant to be checked. Without evidence of which one, guessing would change behaviour, so that still needs a look rather than an invented fix. A test should confirm that an empty `txtSecond` still skips the refresh and a non-empty one still runs it. It should also confirm that a valid `ROWCOUNT` cookie still sets the page size and textbox, and that a non-numeric one still falls into the existing catch.